The render-state, primitive-type and stencil-op enums each carry a pile of alias names for the same values: the DORBETOR_D3DRS_* stencil names, BLENDMODE, SrcBlend, ColourWriteMask, OP_REPLACE and many more. Some of these are actively misleading, such as TextureFilter and TextureWrap standing for blend factors. Different parts of the program therefore name the same state differently, which makes the render code hard to read and search. Every value should have exactly one name, and every caller, including the clipping-mask stencil code, should use it. Rendering behaviour must not change.

This file holds the stencil-based clipping mask. The states it builds for pushing a mask use StencilFunc Greater with a replace pass. Other states use LessEqual or Equal with an increment pass, or Equal with a zero pass. There is also a fixed-ref state with Always and replace. A ClippingMaskState captures the current stencil, colour-write and z-write render states and applies them back, skipping any field set to ignoreValue. All of it refers to eRenderState through the DORBETOR_D3DRS_* names and to eStencilOp through the OP_* names. In the enum, those render-state names are plain aliases of StencilEnable, StencilFail, StencilZFail, StencilPass, StencilFunc, StencilRef, StencilMask, StencilWriteMask, ColourWriteEnable and ZWriteEnable.

The cause of the confusion is the alias blocks in the enums. They exist so that code written against different naming habits compiles. The cost is that one value has up to twenty-five names, and some of them say the wrong thing: Blender, TextureFilter and TextureWrap map onto blend-enable and blend-factor slots. Font alignment has the same problem, since Top is equal to Left. I am collapsing every enum to its canonical members and moving each caller onto them. For this file that means swapping each DORBETOR_D3DRS_* name for its canonical counterpart. The stencil ops become Replace, Incr and Zero. I expect the OP_* aliases in eStencilOp go away in the same sweep, but I still need to check that enum directly.

Keeping the aliases and marking them obsolete is the other option the enum suggests. I am not taking it, because it leaves the two-names problem in place and only adds warnings. Because every alias was defined as equal to a canonical member, the swap is value-for-value. The uint casts and the values passed to SetRenderState and GetRenderState are identical, so Capture and Apply behave exactly as before. I am leaving the ClippingMaskState field named ColorWriteEnable alone. It is a property of this struct, not an enum member, and renaming it would spread the change further than it needs to go.

Two edge cases matter. First, with the aliases gone, ToString on these enum values becomes unambiguous and may print differently than before. Any logging or name-based serialisation of render states probably needs a look. Second, any data file or script that parses enum names, for example through Enum.Parse, will fail if it still spells an alias. I have to search for such uses before dropping the names, not just rely on the compiler.

Everything else that used an alias has to move too. The start-screen mask pass moves to SrcColourBlend, SrcAlphaBlend, DestColourBlend, DestAlphaBlend and ColourWriteEnable. ShapeRenderer's wireframe path and its primitive builders move onto the canonical render-state and ePrimType names. That includes the quad-list aliases, which were already TriList. I also have to search for the dope sheet's blur pass, which per the removed comment sets states through the Blender, TextureFilter and TextureWrap aliases. Font code that uses Top needs to move as well. The build will flag every remaining reference, so compiling cleanly is the main completeness check.

A test should pin down that behaviour does not change. Capturing a ClippingMaskState and applying it back should leave every listed render state unchanged. Fields equal to ignoreValue must be skipped. The push and fixed-ref paths should set StencilPass to the replace op value, and the other paths to the increment and zero op values they used before. A check that the numeric values of the canonical eRenderState and ePrimType members are unchanged would also guard the renderer mapping.